Values that the data layer stores or looks up, such as device and collector names, IP addresses, field names and collected WMI values, are pasted straight into the SQL text inside quotes. Any value with unusual characters can break the statement or be stored differently from what was collected. These values should travel to the database separately from the statement and come back exactly as they went in. Two other faults need fixing too. A failed field-value update currently looks like a success to the caller. After a partial collector insert, the cleanup deletes the wrong CollectorFields rows.

Right now every query in this class is a format string where text values sit inside single quotes, for example Name = '{0}'. Before formatting, the values pass through EscapeSqlValue, which only doubles single quotes. The shared GetSqlStringCommand helper then runs string.Format over the arguments and sends the resulting text. Doubling quotes handles the apostrophe case and nothing more. It also has to be remembered at every call site, and a few calls, like the mGuid.ToString() argument, never go through it.

I am changing GetSqlStringCommand itself so that each placeholder {n} becomes a parameter named @pn, with the n-th argument bound to it. A null argument is bound as an empty string. With that in place, the quotes around placeholders in the constants here have to go, because '@p0' would be read as a literal string. EscapeSqlValue also has to go, because bound values would otherwise keep their doubled quotes. The call sites just pass the raw values. I prefer this to improving the escaping: the fix lives in one spot, and numeric arguments such as DeviceID and SiteID become parameters too.

The awkward case is SQL_CLEAR_FIELDVALUES_FOR_DEVICEID_AND_FIELDID. Its {1} currently receives a comma-joined list of field IDs. Under the new helper that list would become a single bound string, so the IN would compare against one text value. Instead I build one placeholder per ID, numbered after the DeviceID, and collect the IDs into an argument list that starts with DeviceID. I splice that placeholder list into the constant with Replace on "{1}" before the helper formats it. The string.Format in the helper then maps {0}, {1}, {2}… to @p0, @p1, @p2… in order, which matches the argument array.

The non-transactional collector insert has a cleanup path that runs when not every field row was inserted. It uses SQL_DELETE_COLLECTOR_FIELD_BY_ID, which filters on FieldID, but it passes CollectorID. So it deletes whatever field happens to have that ID and leaves the collector's own fields behind. I am replacing it with a delete on CollectorID that removes all of that collector's fields.

In the field-value update, both the transactional and the non-transactional branch catch Exception, undo their work (a rollback, or a delete by ManagedDeviceID and DeviceID), and then return normally. The caller cannot tell the values were never stored. A row with a null value is the obvious trigger, since val.Value.ToString() fails on it. After cleanup I will rethrow in both branches so the failure reaches AddOrUpdateDevice's caller. The earlier delete of the old field values for those IDs runs before either branch starts, so those values are already gone by the time a failure is seen. That ordering probably deserves a look later.

For tests, I want a collector whose data row holds a null value. Updating a device with it should throw, and afterwards FieldValues should hold no values for that device. Round-trip tests with apostrophes and other unusual characters in device names, IPs and collected values are worth adding as well, checking that lookups by name still find the stored row. The collector-insert cleanup path should leave no CollectorFields rows for the removed collector. Other callers of GetSqlStringCommand elsewhere in the project that still wrap placeholders in quotes also need checking, because they will break under the new binding.